The "New Jobs" view builds its two list item templates from nested helper classes named `bi` and `bj`. These names say nothing about what each class renders, which makes the page hard to read and maintain. The classes should have descriptive names, with behavior left unchanged.

In the constructor, `listdata.ItemTemplate` is built from a `DataTemplate` wrapping `new bi { parentValues = ... }.LoadDataTemplate`. `listrespdata.ItemTemplate` is built the same way from `bj`. Both are private sealed partial nested classes that hold `parentValues` and supply the cell layout. Their names are unclear. The only hint to their purpose is which list they feed: `listdata` holds the new jobs, and `listrespdata` holds the job responses. I'll rename them `NewJobTemplate` and `JobResponseTemplate` to match. A rename is enough here. Restructuring them, for example into something like the `CreateNotInterestedCell` method approach used for `notintrtype`, would change more than the readability problem needs.

Because the classes are private and nested, the references are probably confined to this file. The constructor uses them. The classes are also `partial`, so I still need to check whether any other partial declaration of `bi` or `bj` exists elsewhere and rename it as well, or the build will split each class. Nothing should change at runtime. A quick check that both lists still render their cells is sufficient.